In the hero shop, browsing onto a level-locked hero dims the choose button. Stepping back to an unlocked hero leaves it dimmed, so a button that can still be used looks disabled. The button should return to full brightness on any hero that isn't locked.

In MShopHeroesCharacter, the level-locked branch sets m_spriteButtonChooseCharacter.alpha to 0.6. Its comment says the selected state restores 1, but the branches I'm fixing, the choose state and the buy state, never touch alpha. Whatever alpha was left by the last hero shown carries over. Going from the archer (locked below level 12) back to the knight keeps the choose button at 0.6. I could reset alpha once at the top of the refresh method, but each branch already sets its own button state. So I'll write alpha = 1 explicitly in the choose and buy branches, the way they set the label and InstantPosition. I'll also change the locked-branch comment to say the other states restore it.

For the test, I'll extend the existing shop flow where the wizard has just been bought. I press Next twice to reach the archer, then Previous to return to the knight. Before choosing him, I assert that the ChooseButton UISprite alpha is exactly 1.